When a melting curve run is closed and reopened, its Tm and call views come back empty. The analysis results are on disk beside the run, but the software does not pick them up. The same results file is also needed for export. The call and Tm heat maps also label the chip the wrong way round on chips whose samples run along the image's rows. Unnamed samples and assays are numbered by image position instead of by inlet. Reopened melting runs should show their Tm and calls, and heat map headers should match the chip's real sample/assay layout.

Today three places look for the analysis results next to a run, and all three build the path the same way. They combine the run file's directory with ModuleConst.PROCESS_BIN_FILENAME when opening the analysis, when building the app definition for heat map data, and when reading the definition for export, and the first two test File.Exists. A melting curve analysis probably writes its results under a name tied to its analysis type. The constants PROCESS_BIN_FILENAME_TM, _MD, _GD and _GP exist for exactly that. So a reopened melting run finds no processed file, never starts the analysis, and has nothing to show. The export path is worse: it calls ZenrevioDataSrialization.Read on a path it never checked.

I don't want to patch each caller with its own list of names. I'd rather have one static helper that returns the first existing results file beside the run, or null, and have all three callers use it. The order matters if several files happen to sit in one directory. The plain PROCESS_BIN_FILENAME goes first so that non-melting runs behave exactly as before, and the melting variants follow. Callers then test for null instead of File.Exists, and the export path only reads when a file was found. The other two callers seem to sit in the same class spread over several files, but I still need to confirm the helper is reachable from each.

The heat map builder hard-codes ColumnName "Samples" and RowName "Assays". It names headers with Name(name, prefix, index), so column x gets the sample at (x, 0) and row y gets the reagent at (0, y). That assumes samples always run along columns. I'll ask run.GetSampleMappingMethod() whether it is MatrixRow and swap the axis names and the header sources to match. For an unnamed entry, the image index is not the inlet the user filled. So I'll map (x, y) through ChamberImageIndexToInletIndex and label "S" or "A" from the sample or reagent inlet. When that mapping fails, Name returns the name it was given, which may itself be empty. Losing the old positional fallback there is a case I should check rather than assume away.

The image layout changes what tests can assume. The SNP call map test was written for samples along x. With samples in rows, its loops become x < 12 and y < 11. The ratio bands follow y. The NTC sample is set at GetSample(0, 11). The grid checks read GetCell(0, 5), GetCell(0, 1) and GetCell(0, 9). The reopened "AG" label is read at HeatMapDataItems[5 * 12], because items are stored row by row with 12 columns.

For melting curves I'll add a test that builds a 12 by 12 EvaGreen run with MeltAnalysis set to GenotypingDiploid. Rows with y < 6 get a Tm of 76 and the rest 82. The test analyses the run, closes the file, reloads it with LoadFile, and fetches both DATA_TM and DATA_CALL heat maps. For all 144 items, it checks that Tm stays within half a degree of its row's value. It also checks that an item's call equals item 0's call exactly when its row index i / 12 is below 6. That pins down both that results are found after reopening and that they land in the right rows.

I also need to check whether anything else constructs the processed-bin path directly. That includes the code that writes or deletes these files and the other analysis entry points.